During boot, bundle load callbacks are raised for every bundle, including ones the localization state never requested, so its in-flight counter drifts. The localization step should count only its own bundles, so the boot stays correctly throttled and finishes reliably.

LoadLocalizationState caps dispatch the way LoadBundlesState does. It raises current for each request while current is under SplashDataConfig.CACHE_BUNDLE_COUT_FRAME and bundleNames is not empty. OnBundleLoadFinished then lowers current on every callback. The callback comes from BundleManager for every bundle, though, probably including OTA bundles and LoadBundlesState's own. A foreign callback lowers current without a matching request, so the cap is exceeded. The state's success or failure handling may also run for bundles it does not own.

I'm guarding the top of the handler with an ownership check against currentBundles before the decrement. The key is the name up to its first dot, or the whole name if there is no dot. I use the same check as in LoadBundlesState and update the counter comment. A test should load localization while other bundles finish at the same time, and assert that boot still reaches CityMode.